Clean up leftover clutter in UserMng and the related manager classes. Several methods declare locals that are never read, or copy a loop variable into a second name before using it. The compiler warns about the unused ones, and the extra names make the skin and clear-star logic harder to follow. Behaviour must not change.

In UserMng, the skin-list lookup copies _nBlockSetNum into a local i only to build the "BlockSet" key. The all-clear counter loops over m_dicClearStar.Keys with curKey and then copies it into strVKeyChapter. The skin-ownership check builds strBlockNumIndex ("Block" + _nBlockSkinNum) but never reads it, because it tests Contains(_nBlockSkinNum) directly. I can build the key straight from _nBlockSetNum, name the foreach variable strVKeyChapter, and drop strBlockNumIndex. The resulting keys and lookups are identical.

The same pattern shows up elsewhere, so I'll clean those together. EditUIMng has the counters nDbIndex and ndpCnt and the string cbpName. None of their values is ever used: ndpCnt is read only to build cbpName, and cbpName is never read. There is also an it→bkey copy. GameMng has nBlockSetNum and several foreach variables copied into strKeyValue, and a misnamed strBlockLkey. I'll rename consistently and not restructure anything. No new test is needed. Existing save/load and clear-count behaviour should read the same, and I'll check the build for any remaining unused-variable warnings.